This file in the OblaRo.Presentation namespace no longer compiles. `OblaRo.Graphics.Layout` is now a type rather than a namespace, and `Composition.Composition` no longer reaches the graphics composition type. The file should build again and keep the `PaneContentInset` behavior exactly as it is.

`PaneContentInset.Apply` takes and returns `Composition.Composition`. Inside namespace OblaRo.Presentation, the compiler probably resolves the leading `Composition` to the enclosing OblaRo.Presentation.Composition namespace, where `PresentationComposer` lives, before it considers the `using OblaRo.Graphics.Composition` import. That namespace has no `Composition` type, so the signature breaks. Qualifying it as `Graphics.Composition.Composition` is the smallest fix. I could add a file-level alias as the interaction and command files do, but this file only names the type in one signature, so a qualified name is enough.

Other files now import `OblaRo.Graphics.Layout` with `using static` because it is a class. Here I add an alias `Layout = OblaRo.Graphics.Layout` so that any `Layout.` references in this file bind to that class and not to some other `Layout`. Whether another `Layout` could clash still needs a look. The method body stays untouched, so behavior is unchanged. A build of the whole solution is the real check, and the zero-thickness and no-backing inset reset should still behave as before.